When a match ends, the points earned are sometimes added and saved more than once, so players get inflated totals. Game over should count the match exactly once before the scene reloads. The stage's target rotation should also start out matching the stage's actual orientation.

In GameOver, the current code adds puntuacionEnPartida to DatosDelJuego.Points and calls GuardarCargar.guardarCargar.Guardar(). Nothing stops the script's per-frame logic from reaching GameOver again in the frames before the next scene finishes loading, so the same match can be credited and saved twice or more. The simplest fix is to set enabled = false as the first thing in GameOver. That stops Update on this component, so the condition that triggers game over is probably not re-evaluated. I prefer this to adding a boolean guard because it also freezes input during the transition. Coroutines and invokes are not stopped by disabling, though, so it is worth checking whether any of them could also call GameOver.

Separately, finalRotation appears to be the rotation that Escenario is driven toward. Until the first input sets it, it may hold a default value, which could snap the stage. In Start, right after Escenario is found, I initialise it from Escenario.transform.rotation. A test should check that Points grows by exactly one match's score per game over, and that the stage does not jump at the start.